The receipt emission form works, but its code is hard to read and maintain. It carries unused imports, a barcode generator field named just `b`, throwaway aliases and byte-array locals, and redundant conversions and `ToString()` calls on values that are already strings or ints. Worst, two report parameter variables have names unrelated to what they carry: one named after the issuer name holds the emission type. I want this code tidied so names match meaning and noise is gone. The printed receipt, the PDF and every report parameter must stay exactly as they are today.

Today the form builds the receipt in stages. It saves the logo to JPEG and converts it to base64. It encodes the access key as a CODE128C barcode, thumbnails it to a height of 150 and converts that to base64, and does the same for the QR code. It then builds the item and payment text in StringBuilders, sets the report parameters and prints or exports. Along the way it copies values through locals that add nothing: `img2` is the same object as `img`, `imbyteLogo`, `imageBytes` and `imageBytesQR` exist only to feed `Convert.ToBase64String`, and a `BarcodeLib.TYPE type` local holds a constant. Each `LocalReport Report` local is read once.

The most misleading part is the parameter block. `rptRazaoSocial`, `rptTipoEmissao`, `rptLogo` and `rptNomeEmitente` are each assigned in two steps and then wrapped in ReportParameters named `rptNomeEmitenteRazaoSocial` and `rptNomeEmitenteRazaoSocialaSocial`. The second one actually carries `rptTipoEmissao`. I'll pass the values straight into the constructors and name each wrapper after the parameter it sets, following the existing `...PassValue` convention. The `SetParameters` calls must change to the new names, and their order and the parameter names given to the report stay the same. I'll keep `rptVersaoSistema` as a local because its expression is long.

The conversion cleanup needs care to stay behaviour-neutral. `Convert.ToString` on a string returns the string unchanged, so dropping it does not change the concatenated text. `.ToString()` on a string returns the same instance, and calling `.Length` still throws on null just as before, so the `obs`, `infoAdic` and `obsFisco` loops keep skipping the same entries. Removing `Convert.ToInt16` around `.Length` drops only an overflow on absurdly long strings that receipt lines never reach. That is fine as long as `x`, `y` and `LinhaTest` accept an int, which I still need to confirm where they are declared. In `LinhaTest` I'll merge `" " + "("` into `" ("`, which is the same text.

Renaming `b` to `codigoBarras` says what the field is. I'm renaming fields rather than restructuring the image pipeline, because the pipeline's dispose and thumbnail order is subtle. For example, `img.Dispose()` has to stay after `GetThumbnailImage` and before the thumbnail is saved, and I don't want to change behaviour in a tidy-up. The unused imports are `System.Data`, `System.Drawing`, `MessagingToolkit.QRCode.Codec.Data` and `System.Data.Odbc`. Dropping `System.Drawing` is only safe if every drawing type here is fully qualified or comes from `System.Drawing.Imaging` or `System.Drawing.Printing`. I'll let the compiler confirm that, along with checking that nothing uses Odbc types.

The cancellation form, `frmCancelaNFCE`, has the same pattern: a `b`/`b2` pair, an aliased `btp`, byte-array temporaries and dead imports. It gets the matching treatment, with `codigoBarras`, `codigoBarrasCancel` and `imgBarras`, so the two forms read alike. Its comment about disposing the alias needs rewording once the alias is gone.

For tests, the key point is output parity. For a fixed key, logo, product array and payment array, I want the base64 strings for the logo, barcode and QR code to match what they were before. The `produtos` and `pagamento` text must match character for character, including the 49-column wrap when `x + y + Total.ToString().Length >= 49` and the discount, surcharge and net value lines. The report must also receive the same parameter names with the same values, especially `rptTipoEmissao` and `rptRazaoSocial`, since those are the ones whose variable names change meaning.